A scripted tap fires as soon as the named object is active and is then dropped, even when the object doesn't accept clicks yet. An example is a window's button that only works after a moment. Taps should wait until the click is actually taken, and the failure message should say so.

Today `Tap` polls `Find(name)` for up to `WAIT_FRAMES` frames. The moment it finds a target, it prints the line, calls `UICamera.SendClick(target)` and returns, ignoring the result. If the button isn't ready, for instance because the nickname window takes OK only after a second, the click is lost and the script moves on. `SendClick` returns a bool, which the new test helper also relies on. So I treat success as "found and `SendClick` returned true", and otherwise run another frame and retry within the same bound.

Typing (`name=text`) doesn't need that gate. It still sets the `UIInput` value as soon as the object is found and returns. The echo for a tap now prints only after the click is actually taken. The final message becomes "no active object named X takes it", covering both "never found" and "never accepted". Retrying `SendClick` on every frame is fine because a click that isn't taken probably has no effect, though I should check that. A test should pin down that tapping through the nickname window reaches the lobby.